The tutorial step scripts no longer build against the current shared game protocol and logic code. The enum values they use for move reasons, money reasons, player actions and concert hall grades have been renamed, and the protocol namespace import no longer resolves. The tutorial steps should compile again and keep behaving as before, so the tutorial chapters still run.

This step, Ch3 Step12, moves the AI to block 1000 with WhyMove.DICE. It then charges the upgrade cost with WhatMoney.COST_HOST, and it pulls in common.protocol.c2g as a namespace. In the current shared code, c2g probably is now a type holding nested protocol types rather than a namespace. The enum members are probably renamed as well, so WhyMove.DICE and WhatMoney.COST_HOST no longer exist. The fix is to import c2g as a static using and switch to the present names: ROLLING_DICE for the dice move and HOST_CONCERTHALL for the money reason. I keep the target block, the amount (UpgradeCost) and the coroutine flow the same.

The sibling steps need the same treatment. PlayerActionID.ROLL_DICE becomes ROLLING_DICE. WhatMoney.RESORT becomes BUILD_RESORT. The concert hall grades GRADE_3 and SILVER_STAGE become GDE_CHG_SMnation and GDE_CHG_Concert. Where Ch1 casts through ConstData.GDE, it should use GDE_ConcertHallGrade directly. HOST_CONCERTHALL also takes the place of CONCERT_PRICE in Step05, so hosting and upgrade charges now share one reason. Whatever displays or animates those charges still needs a check to confirm it treats them the same. A test should run these steps and confirm the AI lands on the same block and pays the same amount, and that the hosting grade still maps to the grade the old name meant.